Callers of the local provider's template type and industry lists, and of the per-file cached metadata, can run on several threads while the metadata cache is first read and while files are scanned. A caller can get past the "already loaded" check before the cache is actually complete and then see half-filled lists or a dictionary that is being modified. That gives missing categories, wrong lookups or collection errors. Any thread that asks for these values should get the fully loaded cache, and the lists and file map should stay consistent while other threads add to them.

The getters for template types, template industries and cached metadata each use a cheap check outside `lock (this)`, and only call `ReadMetaData` when that check fails. Today the check is whether the collection itself (`m_TemplateTypes`, `m_TemplateIndustries`, `m_FileToMetadata`) is null. A non-null reference only shows that the collection exists, not that it is filled. If `ReadMetaData` assigns the collections before populating them, which it probably does, a second thread can skip the lock and read a list or dictionary that is still being built. The `m_bReadMetaData` flag is the real "done" signal. I want all three getters to test that flag, and the flag has to be `volatile` so an unlocked reader sees the write, and sees the filled collections written before it.

I need to confirm that `ReadMetaData` sets the flag only after the lists and map are filled, and that it still re-checks the flag under the lock, so it runs once. The loaded flag does not settle everything, though. The file-scanning code calls `AddCategory` for type and industry after closing each `cdrFile`, with no lock, while `ReadMetaData` fills the same lists under `lock (this)`. I will take that same lock around those two calls. `m_FileToMetadata` may also gain entries after loading, so I will read it with `TryGetValue` under a lock on the dictionary. That only protects reads if every writer takes the same lock, so I still need to check each place that writes to the map.

A test should start several threads that call the getters at the same moment on a fresh provider. Each thread should get the complete set of types and industries, and no thread should hit a collection-modified exception. Cached lookups that run while a scan is adding categories should behave the same way.